The main pane's contextual actions stop at navigation. Several buttons do nothing when clicked: create workspace, add study area (along with its boundary, features and overlay steps), create analysis, choose analysis goal, add task, add child task, configure task with wizard, and archive. The pane's delete and rename requests are ignored as well. Each of these should open the matching wizard or dialog for the item the user is on. Afterwards the tree should refresh, and where something new was created, it should be selected. Until then the pane looks like it can do these things but can't.

Right now the action dispatcher in the view model handles only a few pane actions, such as MoreActions, which raises MoreActionsRequested. Every other ContextualActionId goes to the default branch, returns false, and is dropped. That covers the create, task, item and archive actions, so clicking them has no effect. The view side raises DeleteRequested and RenameRequested, but nothing in the view model takes those requests.

The missing piece is context. Each of these actions needs the id of an enclosing node: the workspace for a study area, the study for an analysis, the task for the pipeline builder. MainPaneNavigationPolicy.Path(Workspaces, key) already returns the chain of nodes from the root down to the target. I'll compute it once after the navigation switch and add a small local, IdOf(kind), which takes the last node of a given kind on that path. The last match is the nearest enclosing one, and that is the one the action should use. I'd rather build on this than add a separate lookup per action or thread ids through the view, because the path already exists and stays consistent with how navigation resolves keys.

The dispatch then becomes a second switch whose case guards bind the needed id, for example "when IdOf(WorkspaceTreeNodeKind.Workspace) is { } workspace". If the id is missing, the case doesn't match and the call falls through to default, returning false. The caller can then tell the action didn't run. CreateWorkspace needs no id. All the study-area steps (AddStudyArea, DefineStudyBoundary, ChooseStudyFeatures, GenerateOverlay, RetryOverlay) go to the same create-study-area wizard for now. After the study-area and task flows I call LoadAsync. When the wizard returns a new id, I call SelectNode so the user lands on what they just made. For tasks, ChooseAnalysisGoal, AddTask and AddChildTask all use ShowTaskCreationFlowAsync, passing the workspace, study and analysis ids found on the path. Only AddChildTask supplies a parent task. It prefers a Task node on the path and falls back to key?.OwningTaskId, which matters when the target sits below a task without being one. I reload even when the flow returns nothing, since the user may have partly changed data, and I call SelectCreatedTask only when something was created.

ArchiveItem acts on the last node of the path and passes its IsArchived flag so the launcher can toggle it. The tree reloads only when the launcher reports a change. Delete and rename come in a new DeleteOrRenameSelectedAsync(bool delete), which resolves MainPane.SelectedKey the same way and reloads on success. If nothing is selected, it returns quietly. Using one method with a flag keeps the two requests symmetric.

The view needs wiring too. DeleteRequested and RenameRequested call the new method, and LocalAiSettingsRequested goes to WizardLauncher.ShowSettings. All the awaits keep ConfigureAwait(true), because SelectNode and LoadAsync touch UI-bound state.

Tests should use a replaceable WizardLauncher and pin down several behaviours. Each action reaches the right launcher method with the ids from the path, and the nearest ancestor wins. An action whose required ancestor is missing returns false. AddChildTask uses OwningTaskId when no task node is on the path. Selection happens only when an id comes back. Archive and delete/rename reload only when the launcher returns true, and delete/rename with no selection does nothing.